Two problems need fixing. First, when a waveform is extended backward before its first sample, the slope limit that should keep the extrapolated start inside the channel range is sometimes wrong, so the prefix can leave the valid range. Second, exporting through the "FileFormat" path leaves an empty temporary file behind on every export, and these pile up in the temp folder.

In the prefix code, adat1 is a slope fitted over the first Vboffset samples. The range check tests n1 - Veboffset * adat1 against the upper and lower limits, which are derived from App.CAD_CHANNAL, and rescales adat1 if the result is out of range. But n1 is only set to CAlgorithm.VBint(tmpbb[0]) after that check. So the check runs on whatever n1 held before, not on the first sample that the prefix starts from. The fix is to read the first sample before the check. I keep the clamp formulas as they are; they already use n1 and CAlgorithm.COMPARE_ZERO(Veboffset). A test should use a first sample near the top or bottom of the channel with a steep slope, and check that the earliest prefix value stays within range.

In the export path, System.IO.Path.GetTempFileName creates a zero-byte file on disk as a side effect. It is probably called only for the name, because the document path is built from GetTempPath plus a GUID. Deleting the file right away stops the leak. I still need to check that nothing later expects tmpTempFileName to exist.